After a shift in the hab, once the show-watch step's completion condition is satisfied, the follow-up logic never runs. Whenever the show-watch node exists, the code ends in an empty branch instead of checking that step's condition. The after-shift watch sequence should continue as intended.

Right now the else-if chain first calls AfterShiftPAT.GetNode for HabAfterShift_ShowWatch_STEP as a branch by itself, and that branch's body is empty. So when the node is found, the chain stops there and does nothing. The next branch, which calls TryGetConditionState on ShowWatchNode.CompletionCondition and checks for EntityConditionState.State.Satisfied, only runs when GetNode returns false. In that case ShowWatchNode is probably not usable, so the message-bus handling that should follow a satisfied show-watch step effectively never fires.

I could move the condition check inside the empty branch. Folding the node lookup and the condition check into one else-if joined with && is cleaner and keeps the chain flat. The short-circuit also means TryGetConditionState is only reached when the node was actually found. If the node is missing, or the condition is not yet satisfied, the chain goes on to whatever follows this branch, which is better than stopping silently. Nothing else needs to change. A test should confirm the bus logic runs exactly when the node exists and its condition is Satisfied, and not in the other cases.